The Proforma Invoice search and the Invoice search should each remember their own last criteria. A user who searches proforma invoices by one reference and invoices by another expects that, when either search is opened again, it comes back with the reference they last used for that kind of document. It must not show the other document's reference or lose its own. Keeping the two apart matters because the references look alike and a wrong prefilled value quietly returns the wrong records. This behaviour needs a test so it cannot slip back unnoticed.

The proforma tests already drive the archive search through Billing.ArchiveRows with a reference in txt_InvRef. They then open the Proforma Invoice tab from home and use the toolbar's SearchToolStripButton_Click. None of them checks what a freshly opened search form shows. The invoice and proforma search forms both have a txt_InvRef box. I suspect the two share whatever stores the last criteria, so one search's reference shows up in, or overwrites, the other. I still need to confirm where home.frmProformaInvoiceSearch and home.frmInvoiceSearch load and save their criteria.

For the test, I record a distinct reference in each search: "PF-KEPT" through the proforma archive search and "INV-KEPT" through the invoice archive search. I do them in that order, so the later invoice search would overwrite a shared value. Next I close any open instance of the two forms, skipping ones that are null or already disposed, and call Application.DoEvents so the close finishes. That way each form is really built again and has to restore its criteria rather than keep old text. Finally I open Proforma Invoice then Search, and Invoice then Search, and check each form's txt_InvRef. The check runs in both directions, so a shared store fails whichever search wrote last.

I rely on the archive search and the live search of the same kind sharing their criteria. That is what lets ArchiveRows set up the restored value. If they turn out to be separate, the setup must go through the live search instead. The references only need to differ from each other; they do not need to match real invoices.

In the same file, the print-preview check still calls Billing.PrintedRows. The printed-report helper is moving to Books.Printed alongside the other shared helpers, so that call becomes Books.Printed("crv_ProformaInvoice"), and the assertion on InvNumber stays the same.